Nothing checks what a brand-new player sees on opening the food picker from a hero's level-up window while owning no food items. The picker should show an item count of zero and its "no items" notice. This case needs a test so a regression there is noticed.

The client tests drive the real game through a Game helper. It logs in, touches named UI elements, waits on conditions and reads labels. The tests near this spot already open the hero screen and feed a drawn hero with quest materials. None of them looks at the empty state, where a fresh account opens the level-up window and taps the first food slot before owning anything to feed. That path probably hides its own bugs: a stale count, or the empty notice not being created.

I'm adding a test that follows the same steps as the neighbouring tests. It logs in, taps m_HeroBtnVer3 and then m_HeroLevelBtn, picks the grid cell showing "Hero 1", and taps HeroLevelUpWnd/m_ItemTrans0. Then it waits for SelectItem.g_Instance to exist. It checks two things: SelectItem/m_ItemNum reads "0", and TouchScreen.Find locates SelectItem/m_NullItemLabel. No production code changes here, only this test.